Several shared identifiers are misspelled: the tutorial flag `_IsInstructionAvalaible`, the instruction pref-key constant `_sInstructiona`, and the daily bonus flag `isDailyBonusAvaliable`. They are read and written from gameplay, UI and test code, so the typos spread to every caller and make the names hard to search for and easy to get wrong. Please fix the spelling everywhere they are used, including comments that mention them. Nothing else should change. Hints must behave as before, and the saved "seen" markers for tutorial groups must keep working for existing players.

In the instruction handler, each hint case sets `StaticVariables._iInstructionID` and `StaticVariables._IsInstructionAvalaible`. Case 100 ends tutorial mode, and the clear routine resets the ID to 0 and the flag to false. Some cases also record that a tutorial group has been seen with `PlayerPrefs.SetInt(StaticVariables._sInstructiona + n, 1)`. The suffix n is 1, 2, 3, 4, 411, 7, 8 or 9. The flag is also read in `DogPhysicsControl`. `CheckForInstructionsEnabler` returns true when a hint other than 1 is up, and the jump path moves from instruction 2 to 101. The daily bonus flag has the same kind of misspelling, in `DailyBonusScript` and `MenuPageHandler`.

Nothing is broken at runtime. The names are just wrong, and because they are public statics the wrong spelling has to be typed correctly-wrong at every call site. I will rename all three to the plain spellings, `_IsInstructionAvailable`, `_sInstruction` and `isDailyBonusAvailable`. I will also fix the comment in the switch header and the comment that explains the pref keys, because both quote the old names.

One alternative is to keep the old fields and add correctly spelled aliases, or mark the old ones obsolete. I don't want that. These are plain static fields and a const, so two names would mean two separate backing values for the bools, which is worse than the typo. Static fields are not serialized by the inspector, so scenes and prefabs probably don't reference them by name. A straight rename across the code is enough, and the compiler will flag any site I miss.

The important edge case is persisted data. Only the identifier `_sInstructiona` changes. Its string value must stay "Instruction". Keys like "Instruction1" or "Instruction411" are already stored on players' devices, and renaming the value would make every tutorial show again. The same applies to `_dailyBonusClaimed`, whose value "DailyBonusClaimed" stays as it is. I also won't touch any behavior on the way past. That includes case 302 deliberately storing ID 301, and the order in which cases set the ID and the flag.

Besides the handler, `StaticVariables`, `DogPhysicsControl`, `DailyBonusScript`, `MenuPageHandler` and the `DogTests` assertions on the flag all need the new names. A project-wide search for "Avalaible", "Avaliable" and "_sInstructiona" should catch any other scripts that need the same treatment. Those probably include other UI or input scripts that check the tutorial flag, and I still need to look at them.

For tests, the existing checks on the flag should pass unchanged once renamed. The hint-100 test expects the flag to be false, and the later test expects it to be true with ID 901. I'd also like a test that pins the storage format. After a hint such as 104 runs, `PlayerPrefs.GetInt("Instruction1")` should be 1, using the literal key rather than the constant, so that a later edit to the constant's value would fail loudly. A similar literal check on "DailyBonusClaimed" would guard the bonus side.